Several doc comments hedge about the reader's view: "in the shown code", "in these files", "presumably for display". In a source file these phrases read oddly and leave readers unsure whether the notes hold. The comments should state plainly what they describe.

In the report service, the comment above the `if (annotateEnabled)` block says the flag is never set "in the shown code", so the block runs only if it is assigned elsewhere. The summary on `HandleDuplicateColumns` says it is not called "in the shown code". The summary on `FolderItem` says it is not mapped to any table "in these files", and that ids are strings "presumably for display". These qualifiers describe a partial view rather than the codebase. I want each note to make a direct claim: the flag is never set, so the block does not run; the method is not called; the class is not mapped to any table; ids are carried as strings.

Before I commit to those claims, I still need a project-wide search to confirm them. I need to check that nothing assigns `annotateEnabled`, that nothing calls `HandleDuplicateColumns` (reflection included), and that `FolderItem` has no table mapping. I am dropping the "presumably for display" guess because nothing pins it down. Removing the dead block or the unused method would be the larger alternative, but it is out of scope for wording fixes. Behaviour is unchanged, so no test is needed. A build check is enough.